The mass-upload test creates its own variant under project p-003, but it defines a local `Download` helper. That helper shadows the class-level `Download` and repeats its manifest-lookup logic almost word for word. The two copies can drift apart, and a reader of the test has to notice which one is being called. The class helper should be able to fetch outputs for any variant, with its current default unchanged. The test should then reuse it rather than carry a private duplicate, so there is one place that knows how to download a variant path.

The class has a static `Download(string path)` that fetches the manifest for the fixed `VariantId`, picks the single entry whose `Path` matches, and passes its `Url` to `SyncHelper.FetchVariantDataFromUrl`. The mass test needs the same lookup against a variant it creates at runtime. It posts `{"name":"Mass"}` to the variants endpoint and reads back `id`. For that it declares a local async function, also called `Download`, that captures `variantId` and repeats the same manifest-then-URL chain inline. Inside that method the local function shadows the static one. Every `Download(...)` call there quietly goes to the variant-specific copy, which is easy to misread.

The simplest unification is to give the static helper a second parameter, `variantId`, defaulting to the `VariantId` constant. The manifest fetch then uses the parameter. Callers that pass only a path keep today's behaviour, so no other test in the class needs to change. I prefer this to keeping the local function and having it call into a shared private routine. That would still leave two names for one thing, and the shadowing would remain. I need to confirm that `VariantId` is a compile-time constant, because a default parameter value has to be one. Its use as a static identifier suggests it probably is, but I'll check its declaration.

Once the local function is gone, each call in the mass test must pass `variantId` explicitly. That covers the "inputs/groups", "outputs/buildings", "inputs/building_mass" and "outputs/stories" lookups. If I miss one, it still compiles but silently downloads from the default variant. It would most likely fail on `Single` or on the assertions rather than pass wrongly, but I'll check every call site in that method. The parameter name `variantId` matches the test's local variable. That is fine, because the helper is static and takes it by argument, not by capture.

No new test is needed. The existing mass test already pins down the behaviour that matters: the group location lies within the box bounds, the building links to the group's id, the uploaded mesh round-trips with identical vertices and faces, and the stories come back as (0, 2500) and (2500, 3500). If it still passes against the created variant, and the other tests still pass using the default, the refactor holds.